The boss annihilation fail event handler still uses the old controller field and the old event-body parameter key. Its sibling event handlers are moving to the current base-class and ClientCommon naming. The handler should build and keep reading fail events the same way they do.

Right now OnHandleEvent casts the inherited _controller to BossAnnihilationController. It reads the raw body from eventData.Parameters under ClientCommon.ParameterKey.EventBodyRaw and deserializes it as SEBBossAnnihilationFailEventBody. Then it bumps the count before the fail screen shows. The clear, damage-change, exit, party-damage and arena handlers are all changing to this.Controller and ClientCommon.ParameterCode.EventBody, so the old names are probably going away on PhotonEventHandler and in ClientCommon. I'm making the same two-name swap here and leaving the logic alone. I'm not adding a shim or alias for the old names, because that would split the handlers across two conventions.

The null check after the cast stays, so a handler holding some other controller type still ignores the event. If the server ever sends the body under a different key, the indexer throws. A test should raise a fail event with a serialized body under the event-body parameter code. It should check that the count goes up and the controller receives the body. It should also check that a non-boss controller causes no effect.